The table splitter breaks on some inputs. A negative format number does not wrap to a valid separator. A line with fewer fields than the first line throws instead of producing empty cells. Empty input also fails. All three should give sensible output rather than errors.

Right now the format index is reduced with `format %= SEPARATOES.Length`. In C# a negative value gives a negative remainder, so -1 indexes out of range into `SEPARATOESMessages` and `SEPARATOES`. I'll use the double-modulo form so that -1 lands on the last entry, which the comment says is DSV. Clamping would break the documented wrap-around, so it isn't an option.

Column splitting takes its count from `splitted.First()`. That throws when there are no lines, and `u[i]` throws for any line shorter than the first. Extra fields in longer lines are still dropped on purpose. I'll use `FirstOrDefault()?.Count ?? 0` so that empty input yields no branches, and pad short lines with "". The existing test should keep its CSV wrap and first-line behaviour. It should then feed "a,b,c" and "d" and pin that branches 1 and 2 get empty strings for "d".